The modal-dialog helper in our UI tests answers each dialog once: it records its caption and text in Seen, then applies the queued answer. Under Mono, under load, a dialog now and then stays on screen after its answer has run, because the close is lost. The test then hangs on a modal that nothing will ever dismiss. I want the helper to notice a dialog that is still up a few seconds after it was answered and close it again. It should also leave an entry in Seen so a test can see that this happened.

Today OnTick walks the open forms and skips any that are not modal or not visible. It counts ticks per form in Ticks. On the first tick (n = 0) it hooks VisibleChanged to Hidden, which drops the form from Ticks once it hides. On the second tick (n = 1) it records the caption and text in Seen and uses BeginInvoke to run the queued answer. If the answer throws, it records "answer failed" and calls Close. After that the form gets nothing more. Ticks keeps growing for a dialog that refuses to go away, but nothing acts on it, so a lost close on Mono leaves the modal loop blocking forever.

I'll keep a second per-form counter, Answered. Inside the invoked answer, after the try/catch, I start the counter at 0 only if the form is still visible. A dialog that closed normally never gets an entry. On each later tick I bump the counter, and every 50 ticks I add "closed again: " plus the caption to Seen and use BeginInvoke to call Close on the form. The code comment calls this 5 s, which probably matches the timer interval. Tying the retry to a tick count rather than to wall time keeps it in step with the rest of OnTick. Repeating every 50 ticks, rather than only once, covers a second lost close.

I could reuse Ticks to decide when to retry, but Ticks counts from when the dialog first appears, not from when the answer finished. A slow answer, such as typing into an InputBox, could then trigger a close while it is still running. The edge case is form reuse. If the same Form instance is shown again, Hidden should already have cleared both dictionaries. I also clear Answered when n = 0 in case the hide event is missed. Reset has to clear Answered too, or one test's leftovers would affect the next.

A test should show a modal whose first Close is swallowed and check that it ends up closed, with "closed again: <caption>" appearing in Seen after the normal "caption | text" entry. It should also check that a dialog that closes normally never produces that entry. I still need to check whether existing tests compare Seen exactly, since an extra entry would make them fail.